Picking a workout from the Workouts menu starts it at once, so the trainer jumps to the ERG target the moment the menu closes, and the rider gets no warning. The same happens when the rider confirms ending a running workout to switch to another. The wanted behaviour is a short, visible countdown on the banner before the workout begins, in both cases. The workout tests need to follow this: they must wait for the countdown to finish.

Today the workout tests pick a workout and then check the result right away. ThePickedWorkoutRunsWithTheTrainersErgTarget picks workout 0, steps 45 frames, and expects the "K1 <- target power 150 W" output and ERG engaged. PickingAnotherWorkoutAsksToEndTheRunningOne picks 0, picks 1, accepts the dialog, and after 40 frames expects a target of 100. TheRunningWorkoutGoesOnWhenTheUserKeepsIt picks 1 straight after 0. All of them assume the workout starts in the pick's own handler. The script is about to put a 3-second banner countdown first, with StartWorkout called on the next tick after it ends, so a fixed frame count no longer shows the effect.

I would rather not enlarge the frame counts. Those depend on frame timing and fail without saying why. So each test runs the game with TestGame.RunUntil until DataTransceiver.WorkoutTargetPower reaches the expected value (150 for the first workout, 100 after a switch), capped at 5000. Polling the real condition is steadier than guessing a frame count. In the first test I also check that the banner shows Strings.CountdownToStartWorkout formatted with 3, to prove the countdown appears.

The two tests that pick a second workout have a hidden edge case. If they pick again before the first countdown ends, nothing is running yet, so the confirmation dialog has nothing to guard. Each of them therefore waits for the target to reach 150 before picking 1. The switch test then also waits through the second countdown for 100. The header comment should mention the countdown as well.